Several service methods use local variable names that misstate what the variables hold. One example is `hasToken`, which holds the stored login token string and not a boolean. Others are `dates` for blog posts and `responseCo` or `request` for responses. These names mislead readers. They should describe their contents, and behaviour must not change.

In the sign-in check, the value read from secure storage under "LoginToken" goes into `hasToken`. That name reads like a flag, but the variable is the raw token string. The result is true only when both the token and the user name are non-empty. Renaming it to `loginToken` fixes the misreading without touching that logic. I'm doing a plain rename rather than converting it into a real boolean early, because the null-or-empty test on the string belongs in the final expression. Keeping it there preserves the existing behaviour for a missing key and for an empty value.

The same cleanup applies elsewhere. `dates` becomes `blogPosts`, `remainingCollectionItemId` becomes `cacheDocumentId`, `request` becomes `deleteResponse`, `responseCo` becomes `httpResponse`, and `resultGetNotSoldProduct` becomes `resultGetProductBalances`. One temporary in the deserialisation path gets inlined. One detail matters: `nameof(deleteResponse.Data)` still evaluates to "Data", so the error text stays the same. Existing tests should pass unchanged.